On the voucher form, clicking Save on the toolbar while the cursor is still in a field does not reliably take what was just typed there. A number typed into a value box can be left out of the saved voucher unless the user first tabs out of the field. Saving should commit the field being edited exactly as leaving it would, and stop if that field refuses its value. Separately, cancelling a new voucher should return the form to the voucher that was showing before New was pressed, instead of wherever the position falls once the new row is discarded.

The Save branch of the toolbar handler calls frmVoucher.Validate(), then ends the current edit on every DataView in ListDataViews, then calls the form's own Save. That depends on ContainerControl.Validate running validation on the focused control. Under Mono that method is missing, so the focused value box is never validated. Boxes like FANumeric, now built on the shared FAValueBox, copy typed text into Value only in OnValidating and only when the text was typed. The binding therefore never sees the new value before EndCurrentEdit, and the save writes the old one.

I will replace the call with my own routine that does what leaving the field does. It starts at the form's ActiveControl and descends through nested ContainerControls to the innermost active control. From there it walks up the Parent chain to the form, raising Validating and then Validated on each control. OnValidating and OnValidated are protected on Control, so I call them through reflection. If any Validating sets Cancel, Save returns false before anything is committed, which matches a refused Tab-out. I am not sending Validating to every control on the form, because only the edited field and its containers would be validated when focus leaves.

For Cancel, adding a new voucher appends a row to ph and moves to it. Cancel then rejects changes, so the row disappears and cmPh's position ends up wherever the currency manager puts it. Just before the row is added I will record the current position as posBeforeNew, using Math.Max(posPh, 0) so an empty list gives 0. On Cancel in mode 'A', after RejectChanges, I restore that position, but only if it is still below cmPh.Count. That covers the case where the list was empty and nothing remains to show. Cancel from edit mode keeps its current behaviour.

Tests should cover three things. A number typed into a header or total box and saved from the toolbar without leaving the field is stored. A Validating handler that cancels makes Save return false and leaves the mode unchanged. Opening the form on a middle voucher, pressing New and then Cancel lands back on that same voucher.